The artifact-handling part of the game menu item class keeps the current artifact in a private field whose name is misspelled ("usre" instead of "user"). The typo appears wherever the artifact row is set up, priced, upgraded or opened for resale. It makes the code harder to search and read, and it looks like a mistake to anyone maintaining the menu. The field should be spelled correctly everywhere it is used. The menu item must behave exactly as it does now: same display, same upgrade action, same resale popup.

The class ITEM_GameMenu holds a private User_Artifact field, currently named _usreArtifact, next to _shopInfo, _passiveSkill and _activeSkill. SetType clears it to null along with the other per-type fields. The artifact setup path assigns it from the userArtifact parameter and reads its id to look up ArtifactInfo in DataManager's _dicArtifactInfo, to fetch the level info, and, in the non-max branch, to get the upgrade gas price. The upgrade click handler passes it to the game scene's ArtifactUpgrade, and OnClick_btn_bg passes it to Popup_ArtifactReSell when the type is ARTIFACT. The only problem is the spelling. Nothing here is broken at runtime.

I'll rename the field to _userArtifact at its declaration and at every read and write. One alternative is to keep the field and drop it where the local userArtifact parameter is already in scope. That would change more than the task asks, and the click handlers need the stored field anyway. Renaming in place is the smallest change with no effect on behaviour.

The field is private, so references outside this class probably aren't possible. Still, I want a project-wide search for "_usreArtifact", since reflection, serialized names or copy-pasted code in other menu items could carry the same typo. As a non-serialized private field it should not affect saved scene or prefab data, though that is worth confirming. No other files change alongside this one. The renames within this file need to stay consistent so nothing fails to compile.

For verification, the useful check is that the project compiles and no occurrence of the old name remains. Behaviourally, a test or a manual pass should confirm three things. An artifact row still shows the correct icon, name and upgrade price. The upgrade button still passes the same artifact to ArtifactUpgrade. Tapping the background of an ARTIFACT row still opens the resale popup with that artifact. After SetType switches the row to another type, the artifact reference should be null again, as before.